In simulation playback, changing the speed has no effect on log files that are already being polled. Each poller copies its batch size and publish delay from the speed controller once, when it is created, so a slowdown or speed-up only shows for sources started afterwards. Messages from different sources are also not released in a shared time order. Speed changes should apply at once to everything in flight, messages should come out in time order at the playback speed, and trimmed-output runs should keep writing to files. This also has to fit the reworked poller and the renamed startup options.

Today, for each log environment, the simulation builds a `LogPoller<TLogMessage>` from the agent settings, the message queue, an `InMemoryLogFileTracker` and `logEnv.Router`. It sets `MaxBatchSize` and `PublishMessageBatchDelay` from the `_speedController`'s current values and sets `MinPollIntervalForTracking` to zero. It then hands the poller to `_coordinator.RegisterPoller` so the coordinator can adjust it while files are in flight. The comment above this code admits the weakness: the two values are read once, when the poller is created, and later changes to the controller never reach that poller. Pacing lives in poller properties that are frozen at construction, and there is nothing that orders messages across sources.

The code offers an obvious alternative: keep `RegisterPoller` and let the coordinator push new batch sizes and delays into live pollers. That means mutating objects that are busy polling, and it still gives no time ordering across sources. I would rather keep the poller plain and move pacing to where messages leave it. The poller now takes a parser from `logEnv.CreateParser()`, a router, the log reader, the logger, the metrics logger and the agent settings. So I compose the router. The innermost layer is a `MessageQueueLogRouter` built from the message queue, the task delayer, its own logger, `logEnv.CreateBatches` and `logEnv.Filter`. When `_fileOutputDirectory` is set, I wrap it in a `TrimmedLogRouter` whose output root is that directory and whose source path is `TableauLogDir`. The outer layer is a `SimulationLogRouter` that holds `_coordinator`, `_speedController` and `_progress`. Because that layer is outermost, pacing and ordering apply the same way whether messages end up in the queue or in trimmed files. It also reads the speed controller as messages pass through, not once at construction.

Edge cases. With no output directory, the chain is just the queue router inside the simulation router. With one, every log path still has to appear in `SourceAndOutputDirMapping`, as the comment further down warns, or the indexer throws `KeyNotFoundException`. That mapping logic does not change here. The `tracker` local is still created but is no longer passed to the poller. I need to check whether anything further down uses it or whether it becomes dead. The comment about values being taken once probably needs rewording as well, since the new comment describes the router path instead.

Other call sites must follow the startup-options renames. `TableauServerUrlParser` becomes `SeldavexServerUrlParser` when building `HttpdAgentLogEnvironment`. In the builder loop, `TableauLogDirs`, `TableauConfigReader` and `TableauVersion` become `SeldavexLogDirs`, `SeldavexConfigReader` and `SeldavexVersion`. `PerfLogDirs` and `TableauServerLogEnvironmentFactory` keep their names. The log environments must expose `CreateParser`, `CreateBatches` and `Filter`. That probably lives on `IAgentLogEnvironment<,>`, and I should confirm it. The task spawner's VizQL loop now needs an explicitly typed array of that interface.

The simulation router and coordinator have to cooperate now that pollers are no longer registered. I still need to check how the coordinator learns about each source's progress through the router instead of through `RegisterPoller`.

A test should pin down several things. Changing the speed controller mid-file changes the release rate of messages from a poller that already exists. Messages from two sources come out interleaved in time order. With an output directory set, output goes through the trimmed router, relative to `TableauLogDir`. Without one, batches reach the queue via `CreateBatches` after `Filter` is applied.